The attachment manager's role-based folder lookup lists subfolders through a call that names its cancellation argument `ct`. That call should be written the same explicit way as the shared folder resolution code: list all folders, not just subscribed ones, and keep cancellation working.

The lookup walks the personal namespace root from `ImapNamespaces.PersonalRoot(client)` and then one level below any folder flagged `HasChildren`. It compares each folder's `FolderRoleMapper` token with `folderRole`. Both listings call `GetSubfoldersAsync(ct: ct)`. That only binds if some overload or extension declares a parameter named `ct`. MailKit's own signature probably names it `cancellationToken` and leads with the `subscribedOnly` flag. The new folder resolver calls it positionally as `GetSubfoldersAsync(false, ct)`. I'll do the same here, so the lookup no longer depends on a parameter name and clearly asks for all folders.

The alternative is to keep the named form and rename the argument to `cancellationToken`. That works, but it leaves the subscribed-only choice implicit and differs from the resolver. Nothing else in the method changes: the scan is still one level deep and the matching is unchanged. I still need to search the other callers for the same `ct:` pattern. A test should confirm that a role folder one level down is still found, including one the user has not subscribed to.